Every trick currently earns the consecutive/connection bonus, even the first trick or one performed long after the previous one. That inflates scores. Only a trick performed within 2 seconds of the previous trick should count as connected, and this should hold consistently across all the apparatus score managers.

In RhythmicScoreManager's connection calculation, isConsecutive is set to true and the CancleIsConsecutive timer is restarted at the very top. That happens before the flag is read, so the check always passes and the 2 s timer never affects the current trick. Only lastMoveType ends up mattering, and a lone first trick can still pick up connection value unless the MoveType.None guard zeroes it. The fix is to move the set-and-restart to after the connection check and before lastMoveType is updated. Then the flag reflects whether the previous trick's 2 s window is still open. I keep the timer restart rather than switching to timestamps, since every manager already uses the Invoke pattern.

The same ordering bug exists in the Trampoline, UnEvenBar, Vault, Floor and BeamBalance managers, so they need the same move. Worked-example comments such as 0.4 + 0.2 + 0.1 should drop the connection term. A test should confirm that a first trick, and a trick made more than 2 s after the last one, get zero connection. It should also confirm that a trick made within 2 s gets the bonus for its move-type pair.